The Xamarin.Forms editor controls still build against the old ELMEVEX.UI.Desktop control interfaces. They need to move to the FenraNix.UI control contracts so the XamForms layer keeps compiling and working. The text editor should also let callers set and read its horizontal text alignment through the shared interface.

Right now this text editor imports ELMEVEX.UI.Desktop.Controls.Editors and implements ReadOnly explicitly as IEditControl.ReadOnly, mapped to the inverse of IsEnabled. The control contracts are moving to FenraNix.UI.Controls and FenraNix.UI.Controls.Editors. In the new layout, ReadOnly probably lives on IControlWithReadOnly instead of IEditControl, so the explicit implementation has to name that interface. The IsEnabled inversion itself stays as it is. The new text editor contract also appears to expect an Alignment property of type UIAlignment. I'll expose it over HorizontalTextAlignment using the XamFormsTypesConverter FromTextAlignment/ToTextAlignment pair, the same mapping LabelControl uses for its text alignment. That keeps one conversion path instead of a second local switch.

The sibling editors (check box, combo box, time, and others) need the same namespace swap and the ReadOnly rename. They also need a VisualController property that returns their m_controlInfo. Whether this editor needs VisualController too still needs a look. A test should check that setting Alignment round-trips through HorizontalTextAlignment for every UIAlignment value, and that ReadOnly still inverts IsEnabled.